In the create-a-wrestler rename flow, the local variable that holds the on-screen preview object found by the wrestler's name is called `temp1`. That name says nothing about what it holds, which makes the code harder to read and maintain. It should have a descriptive name. Behaviour stays the same.

When the player chooses to rename their wrestler, this block looks up a T2DSceneObject in TorqueObjectDatabase by currentCAW.myName and marks it for deletion. It then opens the keyboard input with Guide.BeginShowKeyboardInput, passing the current name as default text and GetText as the callback. The object being deleted is probably the preview of the wrestler registered under the old name. The callback likely rebuilds it under the new name, though I still need to check that. Calling it `temp1` hides this, so I'll rename it `previewCAW` to match the currentCAW naming nearby.

This is only a local rename: the cast, the lookup and the MarkForDelete call stay as they are, and nothing outside this block refers to the variable. I'm leaving the unchecked cast and the possible null result alone, since changing them would alter behaviour. No test is needed beyond confirming it still compiles and the rename flow behaves as before.